In the screen tests, one paging test has to post a form to a URL other than the default page. So it redoes by hand what the test helper already does: build the form, set a field, post, read the body. That repeated setup makes the test harder to read. Tests should be able to post a form to any URL with the same short, consistent helper call.

Right now `Post(html, fields)` builds the form from the HTML with `Form`, puts in the given fields, posts to the fixed `Page` URL, and returns the response body as a string. The paging test needs to submit the search form with `btnSearch` set to "查詢" against `Page + "&pageIndex=10"`. Because `Post` always uses `Page`, that test calls `Form`, `http.PostAsync`, and `ReadAsStringAsync().Result` itself. That copies the helper's logic, and the copy can drift from it.

I'll move the helper's body into a version that takes the target URL, and turn `Post` into a one-line forwarder that passes `Page`. Existing callers then keep their behaviour, and I don't have to touch every call site to add a URL argument. An optional URL parameter doesn't fit, because `params` has to be the last parameter. The paging test then becomes one call to the new helper, and its assertion on `Links(searched)[3].Href` containing "pageIndex=0&" stays the same. The test still checks that a search resets paging to page 0.